The setup logging code that writes Citamis entries has drifted into an untidy state. The tag-name lookup bounds-checks one value but indexes with a separately written cast. The end-of-log routine spells out long namespace-qualified names and declares a variable apart from its assignment. A comment has a typo. I want this tidied so it reads consistently and is easier to review. The logged output must stay exactly the same.

In the tag-name lookup, the guard checks `v` against zero and `s_Tags.Length`, but the array is then indexed with `(int)tag`. `v` is probably just the integer value of `tag`, so today both give the same result. Still, the index should use the exact value that was range-checked, so nobody has to confirm they agree. Tags outside the table must still come back as "unknown" rather than throwing. In `EndLog` I want to shorten `Siemens.Automation.Setup.Core.Tools.LogFile` to `LogFile`, and `Citamis.FormatTag.Abort` to `FormatTag.Abort`. The neighbouring calls already use unqualified `FormatTag`, so that name resolves. For `LogFile`, I still need to check that the Tools namespace is imported in this file and that no other `LogFile` type makes the short name ambiguous. I also want to declare and initialise the `CitamisEntry` in one statement, and fix "fo" to "for" in the comment about creating the log directory.

None of this is meant to change behaviour. The reboot tag is still written only when a reboot is needed, and the abort tag is still "Yes" or "No" depending on `m_InstallAborted`. The same tidying belongs in the sibling entry-formatting and parameter-reading code. A test should check the tag-name lookup at index 0, the last valid index, one past the end and a negative value. It should also compare `EndLog`'s entry attributes before and after, with and without a bundle version.